In the format-infos sheet, the loop that builds each objective row declares a local named `body` that shadows the class's `body` field, so `body` and `this.body` mean different things a few lines apart. The row-building code should read unambiguously without changing what is rendered.

Today the loop over objectives builds a row whose class is "rift-obj done" when `c.Error` is false, and adds an icon label. It then creates a flex-growing container, also named `body`, holding the rich-text description, and appends it to the row. Finally it adds the row to `this.body`, which is the sheet's list. The existing comment admits the shadowing. Behaviour is correct, but the naming is fragile: dropping `this.` by accident would put each row inside its own text container rather than the list, and the code would still compile.

I'll rename the local to `textCol`, which says what it is, the text column of the row, and then refer to the field as plain `body`. I'm renaming rather than keeping the `this.` qualifier because the qualifier only works while someone remembers to keep it. The comment gets shortened to match. Nothing else in the file should depend on a method-local name, so no other edits are needed. A UI check should confirm that each row still lands in the sheet's list with the icon and description side by side.